When the strategy maker runs an experiment, the trade-type argument it passes to `moExperiment.Execute` is not a trade direction. It is a name about the back-test simulation type. Experiment results should cover both long and short trades, so this argument needs to ask for both.

Right now the form builds its handlers and calls `moExperiment.Execute` with the strategy manager, walkforward and signal-watch objects, the profile name, `mtSettings`, and `enuTradeTypes.SimulationType_BackTest` as the trade type. That last name describes a simulation period, not a trade direction. The enum members are being renamed elsewhere, and `CMakerExperiment` now writes trade direction as `enuLongs Or enuShorts`. The back-test versus forward-test choice is made separately through `bBackTest` and `enuSimulationPeriod`. So this argument is probably either not a valid member any more or the wrong value for what `Execute` expects.

I'll pass `enuTradeTypes.enuBoth`. It matches the intent and reads more plainly than spelling out `enuLongs Or enuShorts` at the call site. I still need to check that `enuBoth` exists and that `Execute` treats it the same as that combined value. I also need to check whether any other caller still uses the old name. A test should confirm the form compiles, and that an experiment run reports statistics that include both long and short trades.